Some local variable names in the Kvartirografiya code do not match what they hold. In the unit-mix comparison, the reference area for "_XS" entries is held in a variable called maxArea, but it is the smallest required min area. The "_XL" reference is called minArea, but it is the smallest required max area. The merge lookup result is called hi. These names make the scoring logic easy to misread. Rename them so each name says what it holds, with no change in behaviour.

In the merging loop, the entry that matches on NumberOfRooms and Size.Id is fetched into a variable named hi, and its index is then looked up with IndexOf. The scoring branch for "_XS" orders the required apts by Size.MinArea and takes the first MinArea, so it holds the smallest required minimum. That value is stored in maxArea and used as the divisor in dif. The "_XL" branch does the opposite: it takes the first value after ordering by Size.MaxArea and stores it in minArea. The neighbouring comments already say "smallest required min area" and "smallest required max area", so the names contradict the comments. A reader who trusts the names would think the reference areas are swapped. The same sweep of renames is happening in other files, such as closestMax becoming closestMin where the list holds MinArea values, so this file should follow suit.

I'll use existingEntry, smallestRequiredMinArea and smallestRequiredMaxArea. These names describe the value itself and avoid any min/max confusion. I considered rewriting the OrderBy/Select/FirstOrDefault chains as Min() calls. I'm leaving them alone because Min() throws on an empty sequence, while FirstOrDefault returns 0. A return of 0 leads to division by zero instead of an exception. That is a behaviour difference, and this task is a rename only.

Every expression must stay the same apart from the identifiers. That covers the Math.Abs form for "_XS", the signed difference for "_XL", and the later difference accumulation with finePoints. A test should pin the scores: pick fixed required and actual AptPercentages that include "_XS" and "_XL" sizes. The difference value and the merged entries must be the same before and after the rename.